Three trace-reading cases go wrong and need fixing, each with a test that guards it. First, a SIP INVITE with a multipart body whose final blank line is a lone line feed (for example, an empty ISUP part) should be read normally. It should not stall or lose its headers. Second, when a link is deleted through its sink stream, both ends should record the deletion, each as the kind that fits its own side, and the sink should keep the link's annotation. Third, exporting a TCP channel to pcap should split a receive buffer larger than one IP packet into several valid records rather than writing one oversized record.

The test helper `Call` builds a SIP dialog and always puts the fixed `Invite` text into the outgoing `sipTpMessage`. To test an odd request body I need to pass my own message. I'll give `Call` an optional `Request` parameter that defaults to `Invite`. Every existing caller keeps its current dialog, and a new test can supply a multipart INVITE. The multipart body is `Content-Type: multipart/mixed;boundary=b1`, one `--b1` part declaring `application/ISUP`, and a final `\n` with no carriage return. That bare line feed is the input the message reader probably mishandles.

A parsing loop that waits for `\r\n` may hang rather than fail. So I won't call `GetSipMessages` directly. I'll run it inside `Task.Run` and assert that `Wait(5000)` returns true. A hang then becomes a failed assertion instead of a frozen test run. Once reading finishes, the test checks that the first message's `Headers` contains the ISUP content-type line. That shows the body past the boundary was read and not cut off.

For link deletion I build the smallest case by hand. Stream 60 is a `SIPTA_COMPONENT` and stream 61 a `SIPTA_CLIENT_TRANSACTION`. `OnStreamLink` joins them with type `Use` and annotation "arm". `OnStreamLinkDelete` is then called with 61, the sink, as its stream argument. The test checks the last item on each stream. The sink should end with an item where `IsLinkSourceDelete` holds and `Annotation` is "arm". The source should end with an item where `IsLinkSinkDelete` holds. Each side should record what disappeared from its own view, not one generic deletion kind. I want both sides asserted, because a fix that only records the sink would look correct from one side. Whether a delete issued from the source already behaves this way still needs a look in the link-handling code.

The pcap case sets up an `IN_TCP_CHANNEL` with local and remote TCP addresses. It then receives a single 70000-byte buffer through a `bytesReceived` message. An IP packet's total length tops out at 65535. With 20 bytes of IP header and 20 of TCP header, a packet carries 65495 bytes of payload. The buffer should therefore become two records: one of 65535 bytes, and one carrying the remaining 4505 bytes, 4545 in all. The assertion should compare the exact list of captured lengths, not just the count. A split at the wrong point, or missing headers on the second part, would then fail.

To read those lengths I'll move the record-walking loop out of the existing pcap test into a `RecordLengths` helper. It starts after the 24-byte file header and reads each record's captured length from bytes 8 to 11 of its 16-byte header, big-endian. It then steps forward by 16 plus that length. The loop adds the current length before the increment reads it, so indexing the last entry is safe. The existing two-record test becomes `Assert.Equal(2, RecordLengths(pcap).Count)`. That keeps its meaning and lets both tests share one parser.

The new test needs `System.Threading.Tasks` for `Task.Run`. On the production side, the reader must accept a bare line feed as a line end, the link-delete path must write the right item kind on each stream, and the TCP export must chunk payloads at the 65495-byte boundary. The exact places in the code still need tracing. The tests fix the visible behaviour: no hang and a readable ISUP header, distinct delete kinds with the annotation kept, and record lengths of 65535 and 4545.